The integration-test client for the server plugin is awkward to use once tests go beyond connecting and identifying. To send a message today, a test must write a lambda that pushes each field onto a DarkRift writer by hand. There is also no quick way to put a player into a race. We need more scenarios covered: heartbeat and ping echo, chat channels, mute, and reconnecting with the same PlayFab id while in a race. Sending a message should take the tag and the values in order. Creating and joining a race should each be one step, so the new tests stay short and readable.

Right now `TestClient.Send` takes a tag and an `Action<DarkRiftWriter>`, so every caller spells out `w.Write(...)` for each field. `Identify` shows the cost: it writes the id, the PlayFab id, the name, five ushorts, three floats and a trailing ushort, and the casts are all inside a lambda. Even an empty heartbeat needs `w => { }`. The upcoming tests send pings, chat messages with a byte channel and several strings, mute requests with a bool, and leave-race requests. Writing each of those as a lambda would bury what the tests are checking.

I'll change `Send` to take `params object[] values` and write them in order inside the `Body` callback. The server side already has `SerializeUtils.WriteArgument` in `OverShootGeneralPlugin.Utils`, which dispatches on the runtime type. I'll reuse it rather than write a second type switch in the test client, so tests encode values the same way the plugin does. I could keep the lambda overload next to the new one, but callers would drift between the two styles. The only caller outside this file that I know of, the heartbeat test, passes an empty lambda and becomes `Send(PlayerTags.HEARTHBEAT)`. So I'll replace the overload rather than add to it. I'll also import `GameTags` statically and write `PlayerTags.CONNECT` and similar instead of the full path.

The boxed-object approach has one trap: callers must cast literals, such as `(ushort)3` or `(byte)0`. Otherwise an `int` goes out and the server reads the wrong width. Whether `WriteArgument` rejects unsupported types or quietly writes nothing still needs a look, because a silent skip would make such a mistake hard to spot. `Identify` keeps its exact field order and types. It still waits for an `IDENTIFY` reply that starts with its own id.

For races I'll add `CreateRace()`, which sends `CREATERACE` with the id, level 1 and track 2. It expects the `CREATERACE` reply, skips the first ushort (probably the master's id) and returns the second as the race id. `JoinRace(race)` sends `JOINRACE` and waits for a `PLAYING_STATUS` that starts with this client's id. The reconnect test should pin down that the replacing connection takes over the race slot and the old client is dropped. The other tests should check the heartbeat and both ping echoes, channel-zero chat reaching everyone, private chat reaching only the sender and the named player, and the reply to a mute request.